The shape-group type is being given a clearer, more descriptive name, alongside similar renames of other drawing types. The drawing-shape collector in this file still refers to the group by its old name. It needs to follow the rename so the project builds and nested groups are still walked.

Today CollectDrawingShapes takes a GroupContainer. It loops over the group's GroupItems, keeping only items that pass ShapeFilters.Instance.IsDrawable. Charts and pictures go into their lists. Any other item is cast with `as GroupContainer` and recursed into. The group type is now ShapeGroup, in the same spirit as replacing the unclear marker type esw with AnchorMarker, so both the parameter type and the recursive cast have to use the new name. I am not using a type alias or keeping a shim under the old name. That would leave two names for one concept, and this is a private helper with only these two references here.

The behaviour should stay exactly the same: same filter, same branch order, same recursion. Any other callers or type checks that use the old group name elsewhere in the project still need a look. A test should load a sheet with charts and pictures nested inside groups, including a group within a group. It should check that every chart and picture is still collected.